In the serial-number check routines of ConsoleSNCheck, several locals (SN, Path, AU_text, AU_CSV) are first set to string.Empty and then overwritten on the next line. The empty initial values are never read, which adds noise and makes the methods harder to follow. Clean these up so each local is declared with its real value, with no change in behaviour or return codes.

In SNCheck and in the CSV-based check below it, the same pattern repeats: a string is declared as string.Empty, then immediately assigned from Program.GetSN(), Directory.GetCurrentDirectory(), or Path.Combine with sFixpackTXT or sFixpackCSV. Nothing reads the empty value in between, so the first assignment is dead. In the CSV method, the AU_CSV declaration sits above a blank line and its real assignment sits below it, which makes the flow look more spread out than it is. I'll merge each pair into one declaration that uses the real value. That is the smallest edit and keeps the names as they are. Renaming the local Path, which shadows the System.IO.Path class name, is tempting. But the code already qualifies the class as System.IO.Path.Combine, so I'll leave the name alone to keep this change mechanical.

Behaviour stays the same. The order of calls does not change, the comparison against sALUSN still happens right after the SN lookup, and the File.Exists checks still return 2 on failure. Nothing else in the file needs to change. Any existing test of the return codes (an empty SN, a missing fixpack TXT or CSV file) should pass without edits.